The local SQLite manager writes data wrongly in several cases. On devices whose locale uses a comma as the decimal separator, float and double values go into the SQL text as "1,5", which breaks inserts and updates. Deleting a record whose primary key is a string produces invalid SQL. On a type with no primary key, Delete and UpdateRecord would run without a WHERE clause and hit every row. A batch insert that fails partway can leave some rows behind. All of these should behave predictably, and tests should pin that behaviour down.

Inside EasySQLiteManager, Insert, InsertAll and UpdateRecord build SQL by string concatenation. For non-string, non-bool fields they append `fi[i].GetValue(model)` directly, so formatting follows the current culture. Under de-DE, 1.5f becomes "1,5". In a VALUES list that reads as two columns, and in an UPDATE ... SET it is a syntax error. The fix is to format these values with `Convert.ToString(..., CultureInfo.InvariantCulture)`. I prefer that to changing the culture globally or to special-casing float and double, because it covers every numeric type in the same place.

Delete builds its WHERE clause from the raw key value too. With a string key such as "it's", it emits an unquoted literal that also contains a stray quote. The key should be quoted when the field type is string, with single quotes doubled. There is a worse case: a type with no [PrimaryKey] property. Both Delete and UpdateRecord then leave `primaryKey` empty and run a statement with no WHERE clause. For a delete, that empties the table. Both methods should log an error and return instead. Making the key attribute mandatory at compile time is not possible here, because the models are plain classes.

For InsertAll, the multi-row INSERT is run through ExecuteWithoutClose. Today its result is ignored and the method carries on. It should return as soon as that call reports failure. The aim is that a batch which hits a constraint leaves the table as it was. That probably depends on how the statement is wrapped, so I still need to check the rest of InsertAll. Reading a NULL integer column into a long property should give 0, not throw. That is probably a reader change elsewhere in the manager, and it needs a look.

In the existing Put/UpdateRecord test I add a delete by the quoted string key "it's" and check that "b" and "o'k" remain. I also add a small SqlNoKey model with only an Id. After Delete and UpdateRecord on it, both rows 1 and 2 must still be present.

I also add a new test. It switches CurrentCulture to de-DE and restores it in a finally block. Inside, it goes through Table, Insert and UpdateRecord with fractional F and D values. It then reads back (1.5f, 3.75) and (0.5f, 0d). Next, it inserts a row with only Id 3 and checks that Big reads as 0L. Finally, it creates SqlCode with a primary key and calls InsertAll with a duplicate "a" among three rows. The count must stay 0. A later clean batch with "d" must insert exactly one row, which proves the connection is still usable after the failure.